In a match, pausing and then pressing Resume, or Escape, hides the pause panel, but the game probably stays frozen. Leaving a match through Quit while paused also leaves the next menu frozen. Resume should restart the match once the panel has finished hiding. A match quit from the pause panel should not carry the freeze into the scene that follows.

The match tests only pass because they send pauseGroupHide to ResumeButton by hand, skipping the real click. In MatchScene the hide tween for the pause panel is built on the resume button with Make.tween, but nothing runs when it finishes. The panel fades out and Time.timeScale stays at 0. I'll set the tween's onFinished to resume.pauseGroupHide. I prefer that to restoring time in the click handler because the test already expects time to stay at 0 after the panel has hidden (checked at 0.3 s) and to come back only after that. Escape should take the same path; I'll check that it plays the same tween. The tests will then use "click ResumeButton" and "key Escape" instead of the direct send.

Quit has a related problem. Stage.pauseGame sets timeScale to 0 and nothing puts it back before the scene changes. Resetting it in one quit handler would miss any other way out of a paused match. So SceneSwitch.Start resets Time.timeScale to 1 whenever the loading scene runs, before switchToScene. The quit test should then check timeScale is 1 once chooseMenu is current. The background-pause case must keep working: after a resume, a later "pause" command must still freeze the game and show the panel again.